When "remember me" is ticked, the saved password ends up in the Info.mdb file as readable text. It should be stored so the plain password cannot be read from the file, while loading the remembered credentials still gives back the original password.

The credential save and load code will turn the password into an encoded form and back. The test has to show that the plain password never reaches the file. Today `TestSupport.NewDb` copies the shipped Info.mdb into a fresh temporary folder and hands back only a `DbOperations`. The copy's path is a local variable, so a test cannot open the raw file. I'll move the copying into its own helper that returns the path. `NewDb` will build its `DbOperations` on top of that helper, so existing callers keep working. I'd rather not expose the path through `DbOperations` or `DbManager`, because that changes production types only for the sake of a test.

The credentials test should save, then read the file as text. It should assert that the username is present and that "secret" is absent. The positive check on the username matters. Without it, reading the wrong file, or an encoding that hides all text, would let the negative check pass for nothing. The test still confirms that loading round-trips the password.